The GameMgr code, and the pool, ice-cream and tip UI code around it, is hard to follow. Too many locals and parameters have placeholder names such as tmp, tmp2, num, num1, num2, value, ts and ts1. In the sell-price calculation and the unit-suffix formatting especially, you have to trace each line to learn what a variable holds. The wanted outcome is that every such name says what it stands for. Behaviour must stay exactly the same: identical prices, identical formatted strings, identical countdown text. That way later work on pricing and display can be reviewed with confidence.

In getSellPrice a local called tmp holds the level-derived price before any bonuses. For id 1 it is worked out in int and then converted. For other ids it is worked out in BigInteger with a 10^(id-1) factor. A second local, tmp2, takes the fragment multiplier through Mutil, and when Config.CurrentProfit is positive it also gets the profit bonus in thousandths. Mutil itself takes num1 and num2 and returns num1 * num2 / 1000. The second argument is always a per-mille factor, yet nothing in the signature tells the reader that.

The three unit formatters, getUnitString, getUnitOnePointString and getUnitMorePointString, each keep a counter named tmp. While the value is above 10^12 the loop divides it by 1000000 and adds 2 to the counter. The counter is then added to bigUnitIndex both for the bounds check against unitLst.Count and for the suffix lookup. A comment already has to explain that tmp counts skipped unit entries, which shows the name is not doing its job. The two shop countdown fields ts and ts1 are in the same state: one serves the Bonus buff and the other the Diamond buff.

I want renames only. I will not restructure anything. Pulling the shared skip loop out of the three formatters into a helper, or merging the two branches of getSellPrice that both call Mutil, would both be reasonable. Either one changes the shape of the code, though, and that is harder to review for exact equivalence. Keeping every expression as it is means the arithmetic can be checked by reading it. So tmp becomes basePrice, tmp2 becomes price, Mutil's parameters become amount and perMille, the formatter counters become skippedUnits, ts and ts1 become bonusSpan and diamondSpan, and the foreach variables over engineDic.Values become info. Once skippedUnits says what it counts, the clause in the formatter comment explaining tmp is no longer needed, so I trim it.

Renaming a public method's parameters could matter if any caller passes named arguments to Mutil. Probably none do, but I still need to check its callers. The new names must not shadow anything. A local named price or basePrice must not collide with a field, so I will grep before settling on them. ts and ts1 are class fields, not locals, so I need to confirm that nothing outside these two loop methods reads them. tmpStr is also a shared field, and I leave it alone.

The same cleanup belongs in the related files. In MyPool a local named transform shadows Component.transform, and value is vague. These become prefab where they hold a loaded prefab and clone where they hold an instance, and getNewCreamAni can return the instantiated object directly. In IceCream and IceCreamBlock, num becomes firstX for the first nozzle position. IceCreamBlock's transform becomes creamTr and num2 becomes surplus. The inner reverse loop in IceCream that reuses the name num becomes j. The moveUp delegate parameter becomes state. In CommonTipUI, bg becomes vipGold.

Since nothing should change in behaviour, tests should pin down outputs. getSellPrice should return the same values for id 1 and for a higher id, with and without rebirth, and with CurrentProfit at zero and positive. The formatters should give the same results for values just below and just above 10^12, and for values large enough to reach the out-of-range branch that returns plain digits. The countdown text should still read hours:minutes:seconds without padding, with days folded into hours.